The extended GNSS position wrapper no longer fits the reworked core position model. Fixed solutions are now classified as phase-fixed. Instrument setups are reached through GNSS-specific accessors. The distance between the two points is computed as a length. The wrapper should keep reporting the same values on the new model: the fixed-solution percentage, the source and target GNSS setups, and the slope distance. Reports and checks built on these values must stay correct.

Today the kernel-result percentage counts positions whose `PositionKind` is `Fixed` and divides by the total count, giving a value from 0 to 100; the empty case already returns NaN earlier. The extended position's constructor wires lazy fields. `sourceSetup` and `targetSetup` read `position.SourceSetup` and `position.TargetSetup` as `IGNSSInstrumentSetup`, and `slopeDistance` calls `position.CalculateSlopeDistance()`. The core model these members came from has probably been reworked elsewhere. The fixed kind is now called `PhaseFixed`, the GNSS setups come through `SourceGNSSInstrumentSetup()` and `TargetGNSSInstrumentSetup()`, and the point-to-point distance is `CalculateLength()`. I'd rather call the GNSS-specific setup accessors than cast a general setup property inside each lambda. The accessor states the intent and keeps the `IGNSSInstrumentSetup` typing in one place.

The lazy `FastLazy` wiring stays the same, so nothing is computed before it is needed, and the percentage formula and NaN guard stay as they are. I still need to check what the new setup accessors return when a setup is missing or is not a GNSS setup. I also need to confirm that `CalculateLength()` really gives the slope (3D) distance and not a horizontal one, since `slopeDistance` and the standard deviation of the length depend on it. Tests should check that 3 phase-fixed positions out of 4 give 75, that other solution kinds are not counted as fixed, that an empty result still gives NaN, that `slopeDistance` matches the expected slope distance for known coordinates, and that source and target setups resolve to the right GNSS setups.